Saving the same assignment object more than once in the congregation data view model makes later edits to that assignment get handled several times, once per save. That duplicates processing and side effects. Each saved assignment should have its property changes handled exactly once, however many times it is saved.

In the save path near the top of CongregationDataViewModel, the method attaches assignmentChangedHandler to a.PropertyChanged on every call, and the existing comment says as much: a second save of the same instance adds a second subscription. A later method further down does the same thing with PropertyChangeHandler28. Since each subscription fires on its own, one property change on a re-saved instance runs the handler once per save.

The simplest fix is to unsubscribe the same handler right before subscribing it, in both methods. Removing a handler that was never attached does nothing, so the first save behaves as before and any later save leaves exactly one subscription. Tracking already-subscribed instances in a set would also work, but it adds state that has to be cleaned up and still misses instances reached by other paths. The unsubscribe only matches when it is the same delegate, so this relies on the handlers being stable instances or methods. I should check that, and also update the comment to describe the new behavior. A test should save one assignment twice, change a property, and assert the handler's effect happens once. It should also cover the path that uses PropertyChangeHandler28.